The peers picker in the administrator client comes up empty when it is opened on the common device. The device advertises no peer types, so the type list has nothing in it, and it cannot list users or devices to choose from. We want the device to offer "User" and "Device" as peer types. It should return the server's users and devices that match the picker's filter, whether the filter is an exact field match, a "contains text" search, or a choice between several fields. Each peer should say which kind it is, and a device should be reachable at its own number.

Today Device implements only Interfaces.IDeviceTelephony. GetProperty answers a few fixed names such as CAPABILITIES and LOCATION, and for anything else falls through to a value of m_Entity. Asking for "PeerTypes" therefore yields an empty string, and the peers dialog, which reads that property to fill its type combo, has nothing to show. There is also no way for the dialog to ask this device for peers at all, because it does not implement Interfaces.IDevicePeers.

My plan has two parts. The first is a PEERTYPES case in GetProperty that builds a small packet with User and Device entries, each holding a Name and an upper-case ShortName. The ShortName matches the entity names the session uses. The second is implementing IDevicePeers.GetPeers. If there is no Session it returns an empty Peers packet. The example program now sets the Session property on devCommon after login, so the session should be there, but I still guard against it missing. I considered handing the picker's filter straight to Session.dbGet, but it carries PeerType and "All" keys that aren't entity fields. Its Like operator and Condition.Or grouping may also not mean the same thing to the server. It's simpler and more predictable to clone the filter, strip PeerType and All, fetch each entity type with dbFilter("All"), and match locally. The lists here are small, so pulling everything is acceptable.

Matching happens in two steps. Each top-level subpacket of the filter must fit. A Condition.Or subpacket fits if any of its children fits. A field whose Operator attribute is Like fits when its text occurs case-insensitively in the peer's field, and an empty Like text always fits. Every other field must equal the value exactly, ignoring case. PeerType is compared in upper case, and when it is empty both USER and DEVICE are walked. Each matching entity is cloned as Peer, with Type set both as an attribute and as a value, because consumers probably read one or the other. When a device has no CurrentTel, I fill it from its ShortName so that it can be dialled.

Some edge cases need care. A null Filter becomes an empty one, which lets everything through. The filter is cloned, so the caller's packet is not altered when keys are removed. A field the peer lacks reads as an empty string. That means an exact match against empty text succeeds while a non-empty one fails. I leave that behaviour alone.

Tests should check four things. The first is that GetProperty("PeerTypes") returns User and Device with USER and DEVICE short names. The second is that GetPeers with PeerType USER returns only users, and an empty PeerType returns both. The third is that Like matches substrings without regard to case, and that a Condition.Or filter accepts a hit on any one of its fields. The last is that a device with no CurrentTel comes back with its ShortName in that field, and that a missing Session gives an empty Peers packet.